After restoring the empty or the initial database from the main menu, or after leaving property maintenance, the menu keeps showing the old default property. It should show the default for the data now open (blank when none applies), so users never see stale details.

Today each restore handler on the main menu only reopens DataBase.con and never works out the default property again. So GeneralModules.glbPropertyId and the txtPropertyId and txtPropertyName boxes still describe the old file. Property maintenance does call SetDefaultProperty, but it never copies the result into the text boxes. My fix is to call SetDefaultProperty after every reopen and then copy glbPropertyId and glbPropertyAddress into the two boxes. I am doing this in place rather than reloading the whole menu, because SetDefaultProperty already holds the logic for deciding the default.

The existing restore test in this file only checks row counts, so it would not catch the stale display. I am moving it next to the other menu tests and extending it. After the empty restore, glbPropertyId and the name box should be blank. After the initial restore, they should show "1" and "12 Wattle Street Greenvale".